The GQCertificate import types no longer build against the current certificate search API and model namespaces. The import needs to compile again and still load every stored certificate for the customer, exactly as before, so that the duplicate checks against existing records keep working.

Right now this import loads all certificates once, before the row loop, with GQCertificateInfo.GetListBySearch(CustomerToken). It also pulls in the TrainPlan.Model.Study namespace. The search method probably now takes three more filter values and two DateTime bounds with no defaults, so the one-argument call no longer resolves. The Study using looks unneeded, and it may add name clashes with the GQCertificate types, so I'll drop it. The sibling import types hit the same problems, and I'll fix them the same way, fully qualifying Company, People and the GQCertificate models where the short names clash.

I could bring back a token-only overload. I'd rather keep one signature and pass null for the filters and DateTime.MinValue for both dates. I still need to check that the search treats null and MinValue as "no filter". If it doesn't, allCertificate would shrink and real duplicates would slip through. The special-work lookup keeps filtering by YearInfo. A test should import rows that match existing certificates and confirm they are still flagged.